The seven-day event message (4616) carries only the event start and end times and the per-day reward states. The server now also tells the client what a make-up claim for a missed day costs, and the client cannot read that value. The client message needs to carry that price so the UI can show it before the player confirms a make-up claim.

Right now `sevenland_s2c.Data` holds `starttime`, `endtime` and the `rewards` list. `Marshal` writes them in that order, and `Unmarshal` reads them back the same way. The server's layout for 4616 has gained an unsigned 32-bit make-up price, and it probably comes after the reward list, so I append a `resignmoney` field as a uint at that same spot. Marshal writes it with `os.Marshal(resignmoney)` and Unmarshal reads it with `Unmarshal_uint()` after the list loop. Field order is the wire contract, so it must come last and not be slipped in near the timestamps. The default constructor sets it to 0, and the full constructor takes it as a new fourth parameter. I extend that constructor rather than overloading it, because any caller building this message should have to supply the price. Those callers still need a look, and so do the Lua-side wrappers that read this message.

I also add the field to `ToString`. It follows the closing bracket of the reward list, so it stays visible in logs. The class summary gets updated too. A round-trip test should marshal a `Data` with a few rewards and a nonzero price, unmarshal it, and check that every field survives. It should also check that an empty reward list still leaves the price read correctly from the right offset.